When importing external items, the "visible in education card" setting is taken from the Organizer column instead of its own column. As a result the flag almost never gets set, and when it does, it is wrong. The importer should read this setting from the dedicated education-card column in the source file, so each item's visibility reflects what the file actually says.

Right now the import reads record["Organizer"] for IsVisibleInEducationCard. It passes that value through CommonHelper.GetBool and assigns the result only when it has a value. Organizer normally holds free text, so GetBool probably returns null and the flag keeps whatever default it already had. If an organizer value did happen to parse as a boolean, the flag would take an unrelated value. The cause is simply the wrong column name. I'm pointing both the check and the assignment at the "EduCationCard" column, with that exact casing. The HasValue guard and the surrounding try/catch stay as they are, so a missing or non-boolean cell still leaves the property untouched.

I still need to check whether the record indexer matches column names case-sensitively. I also need to confirm that the header in real import files and in any header definitions elsewhere matches this spelling, since other files may need matching updates. A test should feed a record with Organizer set to some text and EduCationCard set to true or false, and assert that IsVisibleInEducationCard follows EduCationCard. It should also cover a non-boolean value, which should leave the flag unchanged.